Exporting a test's setup to a file changes which test is selected in the view model. Whatever test the export command was invoked on becomes the selected test, and that side effect can disturb the UI and its related state. Exporting should only write the file and leave the current selection alone. Separately, when a gauge's unit changes while no standard tests are loaded, the gauge update path throws instead of proceeding.

OnExportSetupToFile currently casts its command parameter straight into the SelectedTestViewModel property. It then reads the name, selected record and cloned setup from that property. Assigning the property is a real selection change, which probably raises change notifications and may trigger other logic tied to the selected test. All of that happens just because the user exported a row. The export only needs the instance it was handed, so I'll cast into a local TestViewModel and use that for the name, the test record ID and the CloneSetup/SaveTestInfo call. The null check stays the same, so a parameter that isn't a TestViewModel still does nothing. Before, though, a bad cast also set SelectedTestViewModel to null, and that clearing goes away too. This keeps the existing ForceTestDataSource open and close flow as is. A test should confirm that exporting a test other than the selected one leaves SelectedTestViewModel unchanged and names the file after the exported test and its record.

In the gauge-changed handler, SelectedTestInfo is set from StandardTests.FirstOrDefault(). If StandardTests hasn't been populated yet, that line throws a null reference and the rest of the handler is skipped, including ConnectedGaugeQuantityType and the graph params update. Using a null-conditional keeps the same behaviour when the list exists and sets SelectedTestInfo to null otherwise. Whether downstream consumers cope with a null SelectedTestInfo still needs a look.